The test driver always starts the game with no data directory, so no test can stand up a fresh install. We need a test that runs a new install, where the version update has to fetch changed tables and pictures before any table loads.

Drive.Start resets the engine, clears the static dictionaries and lists, and resets the bool fields on XmlData, GControl, UIManager and DownloadManager. Then it calls Player.Start with null as the first argument. That first argument is probably the data directory the player stores downloads in, and null probably means some default location. Because of that, every test shares the same storage. A test can't start from an empty directory or inspect which files the update wrote.

I'll add an optional data parameter to Start that defaults to null and pass it through to Player.Start. Existing callers keep their current behaviour. A new-install test can create a temp directory, pass it in, and then check it. That test should pin several things. Version is fetched first. The changed tables are fetched next, then the added picture. PlayerPrefs V reads "1.1". The icon file lands under the data directory. The changed sensitive-words table is the one actually loaded. The xml folder holds exactly as many files as DownloadData.XmlDown lists.